Many simple accessors in the dcm package copy a field or a call result into a temporary named result and then return it. This adds noise and makes trivial getters harder to read. The getters should read as direct returns, with behaviour unchanged.

In this class, getBSpline, getLowerBound and getUpperBound each assign curve, lowerBound or upperBound to a local called result and return that local. The local serves no purpose. There is no conversion, check or side effect between the assignment and the return. The same pattern shows up across related dcm classes. There it appears in the axis getters such as getFigure, getDirection and getOrigin, and in methods that pass a call through to this.geometry, such as isFixed and getDOFStatus. So I am treating this as a cleanup across several files, not a fix in one place.

Returning the expression directly is the simplest form. It keeps each method's signature, virtual or override modifiers, and attributes as they are. The declared result types match the return types, so no implicit conversion is lost. In getFigure the field becomes a System.Object return either way. Expressions that have side effects, like the call to copy, still run exactly once. Tests should confirm that each getter returns the same values and references as before. No new behaviour needs to be pinned down.